The game client reaches the remote server, but the login session never runs over that link. Login, logout and reconnect replies are not handled. Player, inventory and state data are not fetched once the player is logged in. The client needs a session on the shared connection, with the game's data loaded after each successful login.

Right now this setup points client.ServerService at the server proxy, so game requests go out over the network client. But ClientNetworkService has no proxy to send session requests through. The handler table on networkClient holds only whatever was there before, so session replies such as login, logout and reconnect never reach SessionController. I want ClientNetworkService.Instance.ServerService to get its own ServerNetworkServiceProxy over networkClient.Client. Then I rebuild the handler table: I clear it, add the session handlers first, and for each ClientServiceMsgType value fill only the codes still empty from client.handlers. Session replies win any clash, and game replies keep everything else. I would rather do this than merge in the other order, because a login reply landing in the game handler would stall the session.

Player, inventory and state data only make sense once there is a logged-in session. So I call GetPlayerData, GetInventoryData and GetStateData from a LoggedIn handler on SessionController, rather than at setup. That runs again on every later login, which is what a reconnect needs. Shutdown has to unsubscribe, and it should guard against ConnectionController.Instance or its SessionController already being null while the scene tears down. A test should check that a session message code dispatches to the session handler and not the game handler. It should also check that a non-session code still reaches client.handlers, and that a login sends exactly the three data requests.